When this player-related method is called through the managed wrapper, it always runs the base implementation of the IL2CPP method. Any override in a derived game class is skipped. Calls from managed code need to dispatch virtually, the same way the game itself calls the method, so subclass behavior is respected.

The wrapper packs the player pointer, the prefab pointer and a pointer to isLocal into args. It then calls il2cpp_runtime_invoke with the static `method` handle on the native pointer of `this`. That handle most likely refers to the method as declared on this class. Invoking it directly is a non-virtual call, so if the live object is a subclass that overrides the method, the override never runs. Managed callers then get behavior that differs from the game's own calls.

I plan to resolve the handle against the actual object first, using il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtrNotNull(this), and to invoke the result. Argument marshalling and the RaiseExceptionIfNecessary check stay as they are. When no override exists, the lookup should return the same method, so the base case behaves as before. A test should call the method on a derived instance with an override and confirm the override runs, and should also confirm a base instance is unchanged.